The comment above the probe mode list in MainForm no longer matches the code. It says Enum.GetNames supplies the names, but the names are written out by hand. It should describe what the code actually does, so nobody "restores" a GetNames call and brings back the duplicate alias entries.

The code fills ProbeModeComboBox with a fixed array of 004's four modes: PROBE_OFF, PROBE_POINT, PROBE_PROTECT and PROBE_JOYSTICK. The first sentence of the comment block still says Enum.GetNames returns the names in value order. That does not match the hand-written array. A later line in the same block then says GetNames would add older aliases, so the block contradicts itself. The reasoning that follows still holds. The selected index is cast straight to PROBE_MODE_TYPES. GetTheCurrentProbeParam and OnProbeModeChanged treat index 1 as point and 2 as protect.

I'm only rewording the comment. The opening sentence will say the list holds the four modes in value order, and the GetNames remark becomes a parenthetical explaining why the list is written out by hand. The array and the index handling stay exactly as they are. Nothing else has to change, and since behaviour is the same, no new test is needed.